The serial send and port-status code is cluttered with conversions that do nothing. Progress values are computed by casting the send counter to float before multiplying by a decimal scale. The status-bar text for opening and closing the COM port wraps a baud rate that is already numeric in a conversion to int, plus extra parentheses. Similar casts appear across the other display and layout code. The noise makes the arithmetic harder to read and suggests precision handling that isn't happening. These expressions should be simplified, and the progress values and status text must come out exactly as they do now.

In the send worker, the progress reports compute (int)((float)Comm.SendParaNumber * 3.2) and (int)((float)Comm.SendParaNumber * 0.45). The literals are doubles, so the float operand is widened to double straight away. The float cast only adds a round trip, and it is exact for counts this small. The comments already pin the endpoints, with 14 * 3.2 truncating to 44 and 220 * 0.45 giving 99. Multiplying the int counter directly by the double gives the same products and the same truncation. In ComPort_Open and the close path, Comm.COM_BaudRate is assigned to serialPort1.BaudRate, so it is probably an int already. That makes Convert.ToInt32 around it in the status string a no-op, and concatenation prints the number the same way without it. The outer parentheses around the concatenated argument to delegateStatusLan are also unneeded.

I'm taking out the casts rather than swapping them for Math.Floor or explicit double casts. Nothing here needs float semantics. Adding different conversions would only move the noise around, and truncation toward zero via the (int) cast is the intended rounding. Before I drop Convert.ToInt32 I still need to confirm COM_BaudRate's declared type. If it were a floating type, its printed form could change.

The same pattern exists elsewhere, so I'm cleaning it up in one pass. That covers the Int16 readings divided by 10.0, 100.0 and 1000.0, the saved-parameter confirmation, and the range-error message that wraps TEMP in Convert.ToDecimal. It also covers the control scaling code. For the scaling code I need to check the type of rate. If it is a float, int * rate is still computed in float, so the result should match, but that is worth verifying rather than assuming. A test should check that the progress values at the first and last steps are unchanged (44 and 99 at the ends) and that the Open/Close status text is identical character for character.